GetNextIdFromTable swallows every failure and returns 1. When the underlying query itself fails, because of a bad table or column name or a lost connection, callers silently get id 1 and may collide with existing rows. A failed query should be reported instead. An empty table should still start at 1.

Right now GetNextIdFromTable wraps both the limited query and Convert.ToInt32(AsString(sql)) in a bare catch, so id stays 0 and the method returns 1 whatever went wrong. That is intended for an empty table, where AsString probably returns an empty string and the conversion throws. It is wrong when the SQL itself fails, since the result is indistinguishable from "first row". I keep the catch so the empty-table and non-numeric cases still give 1. After it, I check the connection's ErrorInSql flag and throw an InvalidOperationException naming the table. Rewriting the catch to sort out exception types would be fragile, because AsString apparently records failures in that flag rather than throwing.

The sibling connection class has the same method with the same swallow, so it needs the same check and its comment updated. I should confirm that ErrorInSql is reset per query, so a stale error from an earlier statement does not raise here. Tests should cover three cases: an empty table returns 1, a table whose top value is 41 returns 42, and a nonexistent table throws rather than returning 1.